On the inspection to-do list, opening the Assign To window with one request ticked does not reliably prefill the inspector box with that request's current inspector. It should show the current inspector, so reassigning starts from the right value and existing assignments are not overwritten by mistake.

OpenAssignToWindow clears two state values whenever rows are selected. When exactly one row is selected and the request loads successfully, it stores sr.Inspector and sr.ScheduledStartDateTime. Later the page load reads the inspector value back with ToString and puts it in ebAssignTo. Both the write and the read use the _STATE_INSPECTOR_ID key. My guess is that this key is also used by other state in this applet, such as the inspector search filter, and that use clobbers or replaces the saved inspector between the window opening and the page loading. I still need to confirm where else that key is used.

Rather than change the shared constant's value, which could break whatever else relies on it, I give the assign-to flow its own key, "AssignToInspectorID". I use it at all three sites together: the clear, the save and the read. If any site keeps the old key, the prefill breaks again. The scheduled-date key stays as it is. With several rows ticked, the inspector value stays empty, so ebAssignTo remains blank. A test should tick one request assigned to "admin", run OpenAssignToWindow, load the page and expect "admin" in ebAssignTo. It should then reassign to "jsmith" and check that the saved inspector changes.